Two tutorial guides stop short of where they mean to take the new player.

Guide 2 is a single tap-anywhere step that leads nowhere. It should point at today's daily mission on the map, and only a tap there should open that mission's info. The guide's closing step should then take the player into the mission's room to design it.

Guide 8 ends by opening the settings, but the settings button is on the player's own profile, which is not open at that point. Closing its first step should open the own profile, so the second step has the settings button to talk about.

Right now `Guide(n, count, hook, restricted)` builds a guide's steps, and only the last step can carry a hook, which acts when that step closes. Guide 2 is `Guide(2, 1)`: one step, no hook, and tapping anywhere simply ends it. Guide 8 is `Guide(8, 2, typeof(EnterSettingPop))`, so the settings open when step 2 closes. Nothing opens the personal profile first, and the setting button probably only exists there. Step 2's text therefore has nothing on screen to refer to.

For guide 8, the smallest fix is to let a guide hang a component on its first step as well. I'll add an optional `firstHook` parameter that adds itself to step 1's background, mirroring how `hook` goes on the last one. Guide 8 passes `EnterPersonal` as its first hook. If a guide had a single step with both hooks, both would land on the same background. No guide does that today, so I don't need to guard against it.

Guide 2 needs more. It grows to two steps, and `EnterToDesign` on the last step takes the player into the mission's room. The first step needs a highlight over today's daily mission with a finger beside it. It also needs a button that `SetMissionRectPos` moves onto the mission. That component already has `finger`, `buttonTrans` and `ToDailyMission`, so I'll wire the button to it instead of writing new positioning code.

The highlight needs map-sized coordinates, so it sits on a 1080 by 1600 node in the step's background, standing in for the map's sites. The button lies on the guide itself, over the steps, so the step overlay can't swallow the tap. I won't reuse the `restricted` flag. That path probably builds its own target at a fixed position (0, -600), while this target has to follow the mission. Instead I set `canClickEverywhere` to false and point the step's `test` at the button. Only that tap goes on.

Tests have to follow the new flow. In the room test, guide 2's first step should no longer be tapped away. It is only checked to appear once the design is in. After the reward, the test taps `DailyMissionButton` and expects the mission info (Site: "Paris, France") together with `Guide2Step2`. Tapping that step should land in room 1001 at full scale with a bubble showing, and the `step2` pref should be 2.5. In the services test, `SettingButton` must be absent before guide 8's first step closes. It should appear along with `Guide8Step2` afterwards, and tapping that step must still reach `LinkFacebookButton`.